The flexible license manager code looks up its translated strings by bare numbers such as 9054, 9060 or 9089, spread across the view model and the window code. A reader cannot tell which string an id means, the same id is typed by hand in several places, and a typo silently loads the wrong text. I want every lookup to use a meaningful name taken from one shared definition of the string ids, with the same English fallbacks as today. I also want the repeated explicit string casts gone. The text users see, in any language, must not change.

Right now every localized string in this model class is built as `(string)new ResourceString(<number>, "<fallback>")`. The number is the global id of a string in the resource DLL, and the literal is the English fallback. This covers the token plug-out prompt options, the startup and license-selection option descriptors, the exception messages in select, release and change license, and the captions and format strings in the plugged-token check, reset-to-defaults, the user guide URL and the release error path. The window code does the same thing: it maps XAML resource names to ids in `StringResourceKeys` and uses numeric ids for its MessageBox titles.

The problem is that the ids carry no meaning. 9064 appears twice here, once for the message box format in the `gptLicenseNotAvailable` branch and once in the `PassportClientError` throw. 9081 is used both as the reset caption here and as `ResetSettingsRes` in the window. 9040 is the window title in both places. Nothing ties those pairs together except that someone typed the same digits twice. My plan is to reference named constants from a shared `StringResources` class in a localization namespace. That makes these pairs visibly the same string: `IDS_FAILED_TO_RELEASE_LICENSE_ERRORFORMAT`, `IDS_RESET_TO_DEFAULT_VALUES` and `IDS_VIRTUAL_LICENSE_MANAGER_WINDOWTITLE`.

I am choosing named constants over two alternatives the code already hints at. One is a local dictionary like `StringResourceKeys`. The other is simply adding comments next to the numbers. The dictionary is right for mapping XAML key names, but for direct C# calls a lookup by string key would trade one kind of magic value for another. Comments drift; there is already one in the window code that still says "resource 9057". Constants get compile-time checking. The constants must be `int`-typed, because `StringResourceKeys` is a `Dictionary<string, int>`, and they must match the existing `ResourceString` constructor. That stale 9057 comment should probably be reworded as well.

Dropping the `(string)` casts depends on `ResourceString` converting implicitly to string. The explicit casts would have compiled with either an explicit or an implicit operator, so I need to look at `ResourceString` and add or confirm an implicit conversion. Several call sites then rely on it. `string caption = ...` and `InvalidOperationException(...)` need a string. So does `string.Format(new ResourceString(...), errCode)`, where the format argument has to bind to the `string` overload and not be treated as an object argument. `AddTokenPlugOutPromptOption` and the `BoolValueDescriptor` constructor take whatever parameter type they declare. If they take `string`, the implicit conversion covers them; if not, they still need a look.

Edge cases are mostly about keeping values identical. Every constant must equal the number it replaces, or users silently get a different translated string or just the English fallback. I also keep the fallback literals byte-for-byte, including the `0x{0:X8}` and `0x{0:X4}` format specifiers and the embedded `\n`. The Win32 error read right after the failed native call stays in place, as its comment requires. Other files that use numeric ids, such as the window code's select, change and release message boxes, need the same treatment.

A test should check that each `StringResources` constant equals the old id: 9054–9056, 9049–9052, 9060–9064, 9089, 9090, 9081, 9082, 9088, 9040, and the window's 9041–9048, 9053, 9010, 9098, 9009 and 9057–9059. It should also check that assigning a `ResourceString` to a string yields the same text the explicit cast did, both with the DLL string present and with only the fallback. Finally, formatting the release and reset messages with a sample code should still produce an eight-digit and a four-digit hex code respectively.